This bill print routine in the `WIN` class no longer lines up with the print and data library the project builds against. It still refers to options by names the library does not expose in that form:

- the progress wait window while the table builds,
- the connection used for the item totals and the ledger balance,
- the full, bottom-only and no-border cell styles,
- the casing rule for summary labels.

Sibling bill formats have the same problem under yet other spellings. I want this layout to use the library's own option names, so it compiles and prints the same bill as before: same data, same borders, same label casing.

The routine builds a `WinTable` with a progress-style wait window. It pulls item aggregates from `itemtran` for the journal and, when `PrintBalanceOnBill` is set, reads `NetBalance` from `AccLedgerList`. Both reads go through `eConnString.Main`. It styles the spacer row with `CellBorder.FullBorder`, summary stripe 1 with `CellBorder.BottomBorder` and stripe 2 with `CellBorder.NoBorder`, each cast to `eCellBorder`. Labels such as "Tot Items", "Taxable AMT", "Gross Total" and the add, less and adjustment descriptions go through `GetCasing` with `eStrngCase.First`.

The cause is naming drift, not logic. The other bill formats each invent their own spelling for the same ideas:
- wait windows appear as `SplashWind`, `Normal` or `Show`;
- connections appear as `oLib`, `HSAW` or `Main`;
- borders appear as `All` or `BTM`;
- casing appears as `ProperCase`.

The names the library actually offers are probably `eWaitWindType.WaitWind` and `WaitThermo`, `eConnString.BussinessOrData`, `eCellBorder.Grid`, `Bottom` and `None`, and the `eStrngCase` member used for sentence-style labels, `ProperSentence`. I am moving every format onto that one vocabulary, so this file has to follow.

For each reference I pick the member that keeps the current meaning:
- The old `showProgress` wait type means a progress indicator, so I use `WaitThermo` rather than the plain `WaitWind` the other formats take.
- The full border maps to `Grid`, bottom-only to `Bottom`, and no border to `None`.
- `Main` becomes `BussinessOrData`, because both `itemtran` and `AccLedgerList` are business data, not library or system tables.
- `First` becomes `ProperSentence`.

I still need to confirm that `ProperSentence` renders "Taxable AMT" and the user-supplied `AddDesc`, `LessDesc` and `AdjDesc` the way `First` did. If it lowercases trailing words differently, the printed labels change, and a reviewer should know that.

I could drop the `CType(..., eCellBorder)` wrappers now that the source is already an `eCellBorder` value. I am leaving them as they are: they are harmless and keep this change to renames.

I am also not touching the rest of the layout. Widths, colors, the order in which stripe texts are overwritten, the `IsGSTRcm` branch and the repeated `NetBalance` lookup stay untouched. Folding a logic cleanup into a rename would make the output harder to compare.

Edge cases are mostly about semantic equivalence rather than control flow:
- Whether `Grid` draws every edge of each cell, as the old full border presumably did, still needs a check against the library.
- Whether `BussinessOrData` points at the database that holds the current company's journals, for every company the app can open, also needs a check.
- If it resolved to a different catalogue, the aggregate read would return empty or wrong totals. `ItmCount` and the totals would then silently stay at their defaults.
- The balance read would hit the same problem.

Beyond this file, every other bill format needs the same treatment; several are being updated alongside it. It is also probably worth searching the project for any remaining old spellings, so nothing is left referring to a name the library lacks.

A test should print a bill for a known `journalID` with a few taxed items and some free quantity. It should check four things:
- the count, taxable amount, GST and gross total against a direct sum over `itemtran`;
- that the spacer row is fully boxed, stripe 1 has only bottom rules and stripe 2 has none;
- the exact casing of the summary labels;
- that with `PrintBalanceOnBill` on, the ledger balance printed matches `AccLedgerList` for the credit account.